When a template whose years do not include the current year is selected, Year ends up as 0, so no intervals or members are shown and the user must pick a year by hand. The template's last year should be chosen instead.

Today the method that fills Years ends by setting Year to Years.FirstOrDefault matched against DateTime.Now.Year. For a template whose range ends before, or starts after, the current year, that gives 0. Setting Year refills intervals and members, so the view is left empty. Also, in the branch that picks a template by idTemplate, Year is set a second time with SingleOrDefault after SelectedCommonWrapper is assigned. That second assignment would undo any better default with 0 again, so it has to go. Keeping it adds nothing, because assigning SelectedCommonWrapper already fills Years and sets Year.

My fix: if Years contains the current year, use it; otherwise use Years.LastOrDefault(). That is probably the latest year, but only if Years is built in ascending order, which needs a look. If Years is empty, the result is still 0. A test should cover three cases: a range containing the current year, a range ending earlier (Year should be its final year), and an empty Years.